The shop video monitor screen exists, but the main window gives no way to open it. Staff have to be able to reach the store camera view from the main menu's daily office section (日常办公) beside the memo centre, labelled 店面视频监视.

The main window builds its menus in code. The 日常办公(&O) menu currently holds only 记事中心, which opens ClassLibraryMemo.Memo.FormMemoMain through OpenScreen. The monitor form, ClassLibraryMonitor.FrmMonitor, has nothing in the menu that opens it. Its constructor takes the system parameters, so the menu item has to pass ClassStaticData.SystemParameter. I am adding the item to the office dropdown with the same anonymous-delegate-plus-OpenScreen pattern as its neighbours. That keeps the window's opening and lifetime consistent with the other screens and avoids a separate launcher or a toolbar button.

The main project probably needs a reference to the ClassLibraryMonitor assembly and its ActiveX camera wrapper. I still need to check the project file for that. Tests should open the screen through the 店面视频监视 item. They should then confirm that the camera list loads from 摄像机信息, that double-clicking a row connects once the state-check timer ticks, and that recording starts into the chosen folder.